The edit-flag enums in the device data-object libraries have renamed members, and this user-info converter still uses the old names, so it no longer builds against them. It needs to use the current names while still pairing source users with the same destination slots as before, so user settings keep converting correctly.

Today the converter walks destList from intStartIndex. It records, in order, the indices of items whose V50 EditFlag is Insert or Update. It then writes each source CUserInfo flagged None, Insert or Update into the next recorded slot through ConvertItem, advancing intSourceCnt. Both Select Case blocks name enum members that no longer exist. The sibling converters and the V5.12→V5.0 flag mapper now use Appended, Modified, Registered and Deleted. From those, Insert probably becomes Appended, Update becomes Modified, and None becomes Registered. I'll swap the names in place rather than compare raw integer values, because the underlying numbers may have changed with the rename.

The second Select uses an unqualified EEditFlag. I still need to check which version's enum the imports resolve it to. The positional pairing has to stay the same: if the set of qualifying flags drifts, the source count and slot count stop lining up and intIndexList can be indexed past its end. The comments still say Insert and Update and could be reworded. A test should use a mixed-flag destination and source and check that the nth qualifying source lands in the nth Appended or Modified slot, while other flags are skipped.